The UI code reaches shared managers such as SoundManager, LocManager and LobbyManager through an accessor named RenteZo<T>.GetInstance(). The name says nothing about what the accessor does, and it differs from the Singleton<T> name that readers expect. The goal is for every call site across the project's scripts, including the number-input page's button handlers, to reach these managers through Singleton<T>.GetInstance(). Behaviour must not change: the same sounds play and the same messages are sent.

In this page, the OK, close, delete and number-button handlers each begin by calling RenteZo<SoundManager>.GetInstance().playSoundBasedOnVolume with mt.xs or mt.xu. After that, they hide the page, trim mNowNum by dividing it by 10, or append a digit. The only problem is the accessor's name. Its meaning is unclear, and it is probably a generic singleton holder. I am switching the generic type name to Singleton<T> and keeping GetInstance() as it is, so each edit stays a one-token substitution. I am not changing the sound constants or the handler logic, and I am leaving the explanatory comments about hide-before-callback and the overflow bound untouched.

This only works if the substitution is global. The same pattern shows up in many other scripts, for example the rule-close buttons, the room-page items that call LobbyManager, and the bet senders that nest RenteZo<LocManager> inside the SoundManager call. Any call site I miss will fail to compile once the old type name stops resolving. I still need to check that Singleton<T> is defined, that it provides the same GetInstance() semantics, and that no namespace already has a conflicting Singleton type. Some call sites use a type-argument form, playSoundBasedOnVolume<SFXFiveDragon>, and those should still resolve. The test is simply that the project builds and that clicking each button still plays its sound.